Held items forget their counts. When I switch between two rifles, or put a used rifle or med kit away and take it out again, the copy in hand starts from the prefab's default count instead of what that inventory entry had left. Two rifles also seem to share one held copy, and a dropped rifle comes back full. Separately, after a dash ends, holding Space keeps stopping the player's fall. Each inventory entry should keep its own count through switches and drops, and a dash should end exactly once.

The dash first. In PlayerMove, once the dash timer has run out and `dashReady` is false, the end-of-dash block turns the collider and gravity back on and zeroes the velocity. Nothing stops it from running again on the next frame, and `dashReady` probably stays false while Space is held. So every frame the fall is reset to zero and the player hangs in the air. The block should run only while the dash still has gravity off, since that state is exactly what the block undoes. In the test, with Space still held after the dash, I set the body's velocity to -1 on y, step once, and check that y is still -1.

Inv decides whether the held object is stale by comparing `CurGun` with the active entry's `prefab_gun`. Two entries with the same prefab name, such as two "WeaponR" rifles, look the same to that check, so switching between them keeps the old copy. Every fresh copy also comes straight from `Resources.Load`, so its `Item.num` is the prefab default, not the entry's. Comparing names cannot tell two rifles apart. I will keep a reference to the entry the held copy came from, compare against that, and copy the entry's `num` onto the new `Item`. `remove` has the same gap, because the dropped prefab also needs the entry's count.

There is one trap. `Destroy` waits until the end of the frame, so right after it, child 0 of "Main Camera" is still the old object. Fast switches on consecutive steps would then find the stale child and compare or destroy the wrong thing. The old copy must be unparented at once. The test exercises this by pressing Alpha2, Alpha3 and Alpha1 on back-to-back steps.

The item test gives a second "WeaponR" and fires once. After the quick switches it checks that the counts read -1, 30 and 29 in list order. Then it takes the third entry again, fires, and expects 28. The panel test fires the rifle once before opening, expects its cell text to read "29", and checks that the dropped rifle's `num` is 29. For the med kit, after one charge is used I switch to slot 2 and back to slot 1 before lowering HP. It should still heal to 8, which shows the remaining charge came back with it.

Alongside this, the TalveRex torque should be scaled by `Time.deltaTime` in FixedUpdate, not in Update. The enemy test should also confirm that a new game goes on to "LevelInf" again.